The cloud spawner creates one cloud too many. It spawns numCloud + 1 clouds, which is 16 with the default of 15. The number of clouds should match the configured numCloud exactly, so that designers get the count they set in the inspector.

When the camera is within range + 1000 of the spawner, the spawn routine loops while numCloud >= 0. Each pass instantiates a cloud at a random point inside a sphere of radius range, with a random rotation and a scale between minSize and maxSize, and parents it to the spawner. Because the loop also runs when the count reaches 0, it makes one extra pass. The result is numCloud + 1 clouds, and the existing comment even says so. The fix is to run the loop only while numCloud > 0. That is the smallest correction, and it keeps the countdown style the method already uses. I could rewrite it as a for loop, but that gains nothing.

Edge cases: with numCloud at 0 or below, no clouds spawn, where before a value of 0 still gave one cloud. I also update the comment so it states the new count. Probably nothing else depends on the off-by-one, but anything that sets numCloud to make up for it needs a look. A test should check that the number of child clouds equals the configured numCloud, including the case of 0.